After logging out and back in, the old main window never fully goes away. It keeps checking for updates, the support-message poll keeps calling the API, and the support-navigation handler stays attached, so the closed window is still held and reacts to events. The next window does not get a fresh poll.

Editing an employee and saving silently resets their hire date to today and their employment type to the default. Saving should keep the values already on record.

When departments, employees or grades fail to load, nothing is shown, and the user just sees empty lists with no explanation.

Right now the window subscribes to NotificationService.Instance.OnNavigateToSupport with an anonymous lambda and then calls Start. The service is a singleton, and nothing ever unsubscribes that lambda, so it keeps the window alive after it closes. The lambda reaches into lstPlugins on a dead window, and every new main window adds one more handler. Start also only runs once and ignores later calls, so the poll from the first session just keeps going. The update timer from InitializeUpdateTimer is never stopped either. Together this explains the API calls that continue after logout.

My fix is to keep the handler in a field, _navigateToSupport, so the same delegate can be removed later. I will add a Window_Closed handler that stops _updateTimer, unsubscribes the delegate and calls a new Stop on the notification service. Stop has to clear _pollTimer as well as stopping it, because Start's run-once guard needs to let the next window start polling again. It should also drop the set of seen staff message ids, so the next session records replies from scratch. I could make the service aware of windows, or just rely on Start ignoring repeat calls, but either way the closed window's handler would stay attached. Stopping the poll when the window closes fits the lifetime better. The Closed event probably still has to be wired to Window_Closed in the window's markup or constructor, and I need to check that.

The employee bug comes from the update path in the save handler. It builds the payload with DateOfHire = DateTime.Today and EmploymentType = 0 because the form has no fields for either. Every edit therefore overwrites the real values. I will keep the whole EmployeeDto in _editingEmployee when the edit starts, right next to where _editingEmployeeId is set, and send its DateOfHire and EmploymentType back. That needs EmployeeDto to carry both properties, so they go onto the DTO as well. The null-forgiving access on _editingEmployee depends on it always being set together with _editingEmployeeId. I should also check whether ResetStaffForm should clear it. And if the employee list endpoint does not actually return these fields, the DTO would deserialize the default DateTime, which would be worse than today, so the API shape needs a look.

The loader for departments, employees and grades has an empty catch, so a failure leaves the combos blank with no hint why. I will show a warning message box with the exception text, using the same "API Error" caption style.

Two related edges go along with this. IsSupportStaffRole currently dereferences senderRole, so a message with no role would throw inside the poll. It should accept null and treat it as not support staff. At login, CompleteSuccessfulLogin stores AuthUser and AuthToken before it validates CompanyId. A rejected login therefore leaves half of the sign-in state set. The CompanyId check should run first.

For tests, I want a unit test that IsSupportStaffRole(null) is false, next to the existing role cases. Stop followed by Start should be observable as polling resuming. An update built from an edited employee should carry the original hire date and employment type rather than today and zero.